The result-creation code for network simulation, VFP tables and system performance operations calls helpers whose names are unclear and that differ from what the shared results helper uses. These should be consistent and readable, with the results each operation gets staying the same.

Today this method finds the operation's task execution through GetExecutionFromOperation and sets errorString to RunTimeError_ResultsNotCreatedPropertly when that returns null. For NetworkSimOperation, VFPTablesOperation and SystemPerformanceOperation it then appends data items from AddAdditionalResultFiles and AddPmcxDataItem, passing the input path, the result service, index 0 and, for the second call, an empty string array and the operation. The ResultsHelper code is moving to one task-execution lookup, FindTaskExecution. I want this method to use that same lookup rather than keep a separate one that could drift.

I also plan to replace the two file helpers with ones named for plot visualization files and operation visualization files. Both take the path, service, index 0 and an empty array, and the second also takes the operation. I keep the null-execution check and its error text as they are. Other things still need a look: every caller of the old helper names, and any code that uses OutputVariableType.SystemParameter, which ResultsHelper now reads as System. A test should check that each of the three operation types still gets the expected plot and visualization data items, and that a missing execution still gives the same error string.